When a replayed simple animation is sampled between two recorded snapshots, its normalized time freezes while the state is playing forward, and it blends toward the lower value when the state restarts. Interpolated animation time should instead follow forward progress smoothly and hold at a restart.

In the SimpleAnimationTimeline interpolation, each state's normalizedTime is lerped from the earlier snapshot to the later one only when the later value is less than or equal to the earlier one. Otherwise it holds the earlier value. That is backwards. Normal playback moves normalized time forward, so every ordinary step between samples holds the earlier value and the animation stutters between snapshots. A restarted state drops back toward zero, and that is the case that gets blended, so the pose sweeps backward through the clip. Flipping the comparison to greater-or-equal fixes both cases. Equal values still lerp, which changes nothing. The comment above the check has to be reworded to match the new behavior.

I keep the special case for a zero start time as it is. Its note about zero becoming 1 for non-recordable objects also stays unchanged. I also leave nameHash taken from the earlier snapshot as before. A test should pin down two things. At the midpoint between snapshots at times 0.2 and 0.6, the result should be 0.4. Between 0.8 and 0.1, the result should stay at 0.8.